The networking coroutines in the game's lobby GUI script are hard to follow because their locals have cryptic or misleading names. In `Beam`, for example, the variable that holds the chat messages has a name suggesting a list of names, and the flag for whether the invited player or opponent is still in the room gives no hint of its meaning. Anyone debugging login, room polling, message sending or logout has to reverse-engineer each variable first. The locals should get descriptive names so the code reads clearly, with no change in behaviour, requests or message parsing.

This script has a handful of coroutines that talk to the chat server: the login routine, `Beam` for polling, the message sender and `Logout`. Each keeps its state in locals such as `hs_get`, `hs_in`, `hs_send`, `hs_out`, `hs`, `lisths`, `akk` and `namestest`. In `Beam` the names actively mislead. `hs` holds the reply text, which gets cut first past the last-ID prefix and then down to the name list. `namestest` is not the name list at all; it holds the message block that the second loop parses into timestamp, sender and text. `lisths` holds the words of one message, and `akk` records whether the invited player or opponent is still among the names in the room.

The fix is a pure rename with no change in behaviour. Every `WWW` used for a generic call becomes `request`. The blab call in the login routine becomes `blabRequest` and the one in `Logout` becomes `logoutRequest`, so each names its endpoint. In the login routine the split reply becomes `replyLines`, since index 7 of it is read as the user id. In `Beam` I use `roomText` for the text being cut apart, `messages` for the message block, `words` for the split message and `partnerInRoom` for the flag. I leave `namestest` as it is in the login routine. There it really is used to check names, so its name is fair.

I could go further and pull the repeated error handling, or the duplicated `aroom.php` name-check blocks in the login routine, into helpers. The code clearly invites that. But mixing a restructure with a rename makes it much harder to confirm nothing changed, and these coroutines are timing-sensitive because of their `yield return` points. So I keep this to names only. Every string literal, form field, index, `Substring`/`IndexOf` expression and control-flow path stays exactly as it is.

The main risk with a rename in C# is collision or shadowing. I need to check that the class has no field or property named `request`, `messages`, `words`, `roomText`, `replyLines` or `partnerInRoom`. A local with the same name would quietly hide a member that later code might mean to use. In the login routine `request` is declared once and reused across both branches, just as `hs_get` was, so its scope does not change. In `Beam`, `messages` is declared inside the `else` block just like `namestest` was, and it is consumed in the later `while` loop in the same block. I have to rename every use, including `serverGUID = words[0]` and the `TryParse` calls on `words[1]` and `words[2]` in the invite check. Otherwise the build fails, or worse, it binds to something else.

Nothing outside these methods should need to change. These are all locals, and the coroutines' signatures and the fields they write (`userid`, `lastID`, `errorstring`, `loggedin`, `connected` and so on) keep their names. Still, I should search the project for any reflection or string-based access to these names. That would be unusual but worth ruling out.

As for checking it, the build must succeed with no new warnings about hidden members. A short manual run should then show that behaviour is unchanged: logging in, getting the user id, polling the room list, sending and receiving invites (including the list and track number parse), the server-ready GUID, and logging out. If there is any harness around the reply parsing, fixed sample replies for `aroom.php` and `blab.php` should give the same `lastID`, name list, `userid` and parsed messages as before the rename.